The registration export writes the house number (SoNha), street name (tenDuongPho1) and place name (Dia_Danh, including the combined column 90 value) through an extra escaping step that no other cell in the same rows uses. Neighbouring cells such as diachi, strDC and maxamoi are written as plain concatenated text. The wanted outcome is that these address cells are written like the rest of the row, as the stored value with apostrophes stripped. The DuDieuKienCapGiay flag that raises thaythuakoday from 3 to 4 should also be read as a boolean value.

Right now the export loop builds each spreadsheet row by writing strings straight into Data elements. Most cells are plain concatenation: row["So_CMND"], row["Ngay_Cap"], x, diachi, maxamoi, strDC all go in unchanged. SoNha, tenDuongPho1 and Dia_Danh are the exceptions. They first have apostrophes removed with Replace("'", ""), except SoNha in the second block, and then go through System.Security.SecurityElement.Escape. That happens in the main owner block, in the second block that writes NgayCapVC and y, and in the two Dia_Danh cells, one of which is joined to strDC with ", " for column 90.

I want these cells written the same way as the rest of the row. I'll drop the Escape wrapper and keep each existing Replace exactly as it is, so the apostrophe stripping doesn't change. In the second block SoNha is still written without Replace. The other option the code suggests is to escape every cell, including diachi, strDC and maxamoi. That is a larger change in behaviour, and it isn't what this task asks for. One other file writes HoTen and MucDichSuDungGhep into its own XML rows, and the same alignment is being made there.

Dropping Escape has one consequence I need to keep in mind. Escape turned &, <, >, " and ' into entities. Apostrophes are already stripped in most of these cells, but an ampersand or angle bracket in a street or place name will now land raw inside the Data element. Other cells in the same rows already accept that risk. A test should pin down what the exported cell contains for a value with an ampersand, so the behaviour is known and not assumed.

For thaythuakoday, the current check compares DuDieuKienCapGiay's trimmed, lower-cased text to "true", then falls back to "true", "1" and "-1". I'll make the first term bool.Parse of the text. For a bit column, ToString probably gives "True" or "False", and bool.Parse handles both, ignoring case and surrounding whitespace. I have to check what the query actually returns for that column, though. bool.Parse throws on "", "1" and "-1". Because || evaluates left to right, the later fallbacks would never be reached for those values, and an exception would come first. If the column can be NULL or numeric for some rows, that affects the whole export, so this needs a look before I rely on it. The DangKy check just above keeps its string comparison.

The rest of the flow stays the same. DangKy true sets thaythuakoday to 3, and the nested condition raises it to 4. Per the comment, it ends up in column 94 after NgayDangKyLanDau at index 92 and 0 in column 93. The ss:Index='86' and ss:Index='92' cells, and the ", " join in column 90, keep their layout. Only the content of the Dia_Danh part loses its escaping.

Tests should use small fixtures with known rows. One row should have DangKy true and DuDieuKienCapGiay true or false, and the test should assert that column 94 holds 4 or 3. Another check should confirm what happens when DuDieuKienCapGiay arrives as an empty value. Address fields with apostrophes should come out stripped where Replace applies. SoNha in the second block should keep any apostrophe, since it has no Replace. Column 90 should equal the Dia_Danh cell text, then ", ", then strDC.